The list operation type used by opType on PlanEntityRulesInfoResp and the other ApiMsg request and response classes should come from DraveMex rather than AppMsg. Messages should share one canonical ListOperationType, so callers and the field-setting path agree on the boxed enum type.

Today PlanEntityRulesInfoResp declares opTypeField and the opType property as AppMsg.ListOperationType. The field-id dispatch for 12335291 casts fieldValue to that same type. That cast is an unboxing cast, so if callers now pass a boxed DraveMex.ListOperationType, it throws InvalidCastException. Sibling classes such as UpdateUsersGroupRequest are moving to DraveMex.ListOperationType in the same sweep, so this class has to follow. Otherwise the messages would disagree about which enum opType carries.

I am swapping the type in three places: the backing field, the public property, and the unboxing cast. The XmlAttribute, the ProtoMember(12335291) tag and the opTypeFieldSpecified handling stay as they are. I am not adding a conversion shim, because the unboxing cast would still need the exact type. Member names may differ between the two enums: one sibling's DefaultValueAttribute goes from Add to ADD. Any enum member referenced elsewhere therefore still needs a check. XML serialization of the attribute probably depends on the new enum's member names too. A test should set field 12335291 with a boxed DraveMex value and confirm that opType reads it back and that opTypeFieldSpecified becomes true.